In Hold'em, the winner of a round can be wrong. The river card is dealt but hands are not re-evaluated, so results stay as they were at the turn. Winner() also returns the worst hand instead of the best. The best hand after the river should win. The game also has to build against its base class, which now requires Hint and Auto.

Right now River() adds the last community card and calls end() without calling Evaluate(), so each player's evaluation still reflects the turn. Winner() copies Players into a list, sorts it and returns Last(). As the doc comment notes, PokerHand.CompareTo is reversed, so the sort puts the best hand first and Last() picks the weakest. The fix is to call Evaluate() before end() in River() and to return First(). I could flip the comparer instead, but that comparison is probably relied on elsewhere, so changing which end of the list I take keeps the fix local. The doc comment needs rewriting to match. Ties probably still depend on sort order.

The base game class now appears to declare abstract Hint() and Auto(). Poker has no meaningful hint or auto-play, so both overrides throw NotSupportedException. A test should deal a full round and check that Winner() returns the hand with the highest type after the river.